Once a world is started from the main menu, most of its screens are dead ends. The nav panel's Chart, Chat, Help and Home tabs do nothing, and the same goes for the Achievements button. The Game window's Store, Recipedia and Vault buttons also do nothing. The Achievements and Store done buttons and the Royal Report's hide button do not close their screens. These controls should respond as they do in the real game, so that a player, or a scripted test, can open and close every in-world screen.

The scene setup already wires controls by path. A string table called Wiring pairs each object path with a method name, and a loop passes each pair to Wire. Today that table holds the login and registration controls plus the Options nav tab, and that is why Options already works inside a world. None of the other in-world controls are in it, so the scene builds them with no handler and pressing them does nothing. The next setup step fills in the default SpriteText texts.

I could append the new pairs to Wiring. I would rather keep them in a second table, ScreensWiring, with a comment that names the screens it covers, and give it its own loop right after the first one. This keeps the front-end menu wiring apart from the in-world screens, and later screens can be added without touching the login block. The new entries are the nav tabs Chart, Chat, Help and Home, the AchievementsButton, the Game prefab's StoreButton, RecipediaButton and VaultButton, the done buttons on Achievements and Store, and the RoyalReport HideButton. Each method name has to match a handler on that object's component. Wire probably fails loudly on a wrong path or method, and I still need to check that.

Tests should drive this the way a player does: start a Standalone world, press NewGamePanelPrefab's ActionButton, and wait for the Game window. Then press AchievementsButton and expect the Achievements window, and check that DoneButton removes it. Do the same for Store from Game/StoreButton. I would also keep a check that the Options tab still toggles sound in a world and that OK closes the window.